The level-selection script is hard to follow because of two of its names. The field that remembers which terrain is waiting for confirmation in the unlock dialog has an unclear name. The method that handles every click on the selection screen has a name that says nothing about its job. Anyone changing the unlock flow has to read the whole method to learn what these two names mean. Please give both names that describe their roles. Nothing else should change: unlocking, the 1000-coin charge, the dialog movement and the back button must all behave exactly as they do now.

Right now `Update` casts a ray from the mouse. When that ray hits a collider and the left button is released in the same frame, it passes the hit to `func`. `func` branches on the collider's name. The terrain branches work like this: if that path's PlayerPrefs key is still 0 and `TotalEarning` is at least 1000, the branch stores a number from 1 to 4 in `indexx` and slides `lockDialog` to y 0. The confirm branch then checks `indexx`. For each of the four values it sets the matching path key to 1 and hides the first child of `levels[indexx]`. It then takes 1000 off `TotalEarning`, slides the dialog back to y -6 and resets `indexx` to -1.

The logic is fine, but the names hide it. `indexx` looks like a typo of a loop counter. The doc comment above it says it is really the terrain awaiting OK, with -1 meaning none is pending. `func` is the whole click dispatcher for this screen. I want the names to carry that meaning, so I'm renaming the field to `pendingLevel` and the method to `selectLevel`. The new names fit the doc comment, the "levelselection" region the method lives in, and the `levels` array the field indexes into.

The code points toward a bigger cleanup. The four confirm branches are nearly identical and could collapse into one indexed lookup of the PlayerPrefs key names. The terrain branches could be folded together in a similar way. I'm deliberately not doing that here. A rename that leaves every comparison, key string and iTween call untouched is easy to check by eye. Mixing it with a restructuring would make any behavior change hard to spot in the money-charging path. That consolidation can come later, on its own.

I have to catch every use. That means the declaration and its -1 initializer, the four comparisons in the confirm branch, the four `levels[...]` indexings, the four resets to -1, and the four assignments in the terrain branches. It also means the comment that explains why clearing the field makes a second OK click charge nothing, which names the field directly. For `func`, the declaration and the call in `Update` are the uses I know of. Unity can also reach methods by string, through `SendMessage`, `Invoke` or a button's event binding in a scene. So I still need to search the project for the string "func" aimed at this component before I'm confident. The field is a private int without a serialization attribute, so renaming it should not drop any saved scene data.

Edge cases to keep intact. The -1 default must still make an OK click do nothing when no terrain has been chosen. The reset after each purchase must still stop a double charge. A terrain that is already unlocked, or a player with less than 1000 earnings, must still leave the field alone. None of these conditions change. I'm only checking that the rename doesn't skip one occurrence, since a missed reference here would just fail to compile rather than misbehave.

A test, or a manual check in the editor, should pin this down. Clicking a locked terrain with at least 1000 earnings opens the dialog. OK then sets that path's key, hides its lock child and subtracts exactly 1000. A second OK click changes nothing. Clicking OK with nothing pending changes nothing. The back button still works. If those results match the current build, the rename is behavior-neutral.